The P57 minigame has no test. It is the one where the player aims at suspects on a grid and submits. P25 plays the same way and is already covered: a correct round is scored, a wrong round counts as a miss, and the game can be played to the end. P57 should get the same coverage. A test should aim each suspect by swiping, submit, and check that a correct round gives 1000 points, that a round with the first aim one column off does not add to the correct count, and that the game finishes. For that, P57 must be servable as a test scene with a seven-by-six grid of 100-unit squares.

The current Aim helper only works for P25. It waits two seconds, then reads totalAnswerAmount and the matching suspectNButtonScriptArray from the P25 manager. For each suspect it calls OnClickSuspectButton(i) and gets the CoordinateGetSetScript on aimingObjectArray[i]. It then swipes toward the button's answerX/answerY, with the first suspect's x shifted by off, stopping after at most 40 steps. The swipes are direct calls to game.SwipingToRight and its siblings, so the helper depends on the concrete P25 type.

P57 works the same way but differs in three places. It has no per-suspect buttons: the player cycles through suspects with OnClickRightSuspectButton, and the selection is held in currentAimingIndex. Its answers are stored in answer1IntArray, answer2IntArray and so on, as x at index 0 and y at index 1, rather than in button scripts. It is also a different manager class, though it probably has the same swipe method names. Copying the loop would duplicate the stepping logic, so I am pulling the stepping out into a general Aim. It takes a GameManager_ZapZapMath, the suspect count, the aims array, a pick action and a target function that returns an (x, y) tuple. The P25 overload becomes a thin wrapper around it.

Swipes are called by reflection on the runtime type, using GetMethod("SwipingToLeft") and the others. This lets one helper serve both managers without requiring a shared interface on the base class. If a manager lacks one of these methods, GetMethod returns null and the call throws, which is acceptable in a test. The loop body becomes one chained choice: correct x first, then y, which is the same order as before.

Selection on P57 cycles, so Pick presses right until currentAimingIndex equals the wanted suspect, giving up after four tries. It runs the loop for one second after each press so the selection settles. I also run the loop for one second after pick in the shared helper. This probably matters for P57 if selection animates, and it only adds time for P25. The bounds of 40 steps and 4 presses are guards against hanging, not checks. If they run out, the scoring assertions fail anyway.

The P57 test follows the P25 pattern through the GamesN1 helpers. A correct round gives a score of "1000". A round with the first aim one column off leaves CorrectCount at 1. Finish then plays out the remaining rounds. In the scene registry, P57_GameManager_274 needs an AddScene entry that sets totalGridX to 7, totalGridY to 6 and gridSize to 100 so that the coordinates resolve. Shifting x by 1 needs room on the grid. If an answer sits on the right edge, the swipe may clamp, and the "wrong" round could be scored as correct. That case is worth watching if the test turns out flaky.